The serialization classes for the GHG facility-site cogeneration details, such as FacilitySiteAllDetailsCogenerationUnitEmissionsIndicator, still tag their XML types with the old namespace URI for the ghg schema. Other classes in the project already use, or are moving to, the namespace the current schema declares. Until all of them agree, documents we produce mix two namespaces, and documents that follow the current schema will not read back into these types. Every anonymous type in this file should carry the same ghg namespace as the rest of the serializer classes, so output validates and round-trips.

This file holds several anonymous types, each marked with XmlTypeAttribute(AnonymousType:=True) and a [Namespace] argument. Right now every one of them names the old host's ghg schema namespace. Other classes that go through the same XmlSerializer, such as the Tier4CEMSDetails root and type and UnitNamesDataTypeUnitName, are getting the new namespace, and the new ElectricityFuelDetails and UnitTier4Details types are being written with it from the start. If I leave this file alone, one object graph ends up with elements in two namespaces. Child elements built from these types would then not match what the schema expects, and deserialization would probably skip them or leave their properties empty.

The fix is to change only the namespace string in each XmlTypeAttribute in this file and leave the other attributes as they are: Serializable, DesignerCategory, GeneratedCode and DebuggerStepThrough. I could move the URI into a shared constant and reference it everywhere. That is tempting, because the same literal now appears in many generated files. But these classes follow the xsd tool's output style, and every sibling file being updated keeps the literal inline. A constant in one file alone would make it inconsistent and add little. So I keep the literals and make sure no copy of the old URI is left, which means searching the whole project for the old host string. That includes the XmlRootAttribute declarations, because a root left on the old namespace breaks everything beneath it.

The rest of the project still needs a look for anything else that builds or checks this namespace on its own. Candidates are XmlSerializerNamespaces prefix setup, schema validation that loads an XSD by target namespace, and test fixture XML files that embed the old URI. A test should serialize an object that includes these cogeneration types, check that every element carries the new namespace, and confirm that a sample document in the new namespace deserializes with the indicator values filled in.